The interaction message data contracts (the morphed, changed and base interaction message types, among others) refer to framework types through names such as System.Collections.Generic.IDictionary, System.Func, System.String and System.Convert. Inside the PELMEDEX namespaces, these names can bind to the wrong thing if any enclosing namespace ever holds a namespace or type called System, and then the contracts stop compiling. I want every framework reference in these contracts to always resolve to the real .NET types, however the surrounding namespaces grow. Behaviour, JSON shape and public signatures should stay exactly the same.

Today InteractionMorphedMessageDataContract writes framework types as partially qualified names starting with System. This covers the _SubtypeFactories dictionary and its System.Func factory type, the protected constructor that casts json to System.Collections.Generic.IDictionary<String, Object>, CreateFromJson(System.String), ConvertFromJson, RegisterSubtype, and the System.Convert.ToString call in ToString. The C# compiler resolves a leading System by searching outward from the current namespace, PELMEDEX.ICWS.Interactions. It looks in PELMEDEX.ICWS.Interactions, then PELMEDEX.ICWS, then PELMEDEX, and only after that in the global namespace. If any of those scopes holds a member named System, the lookup stops there, and System.Collections.Generic fails to resolve or binds to something unintended.

The project keeps adding namespaces under PELMEDEX.ICWS, for example PELMEDEX.ICWS.Configuration.People for the new role contract. A sibling that happens to be called System is therefore a realistic risk, not a contrived one. I have not checked whether such a namespace already exists, so that still needs a look. The fix is worth making either way. It turns a fragile lookup into one that cannot be hijacked.

The cleanest fix is to prefix every such reference with global::. Then global::System.Collections.Generic.IDictionary and the rest always start from the root namespace. I considered two other options. One is to lean on the using directives and write plain IDictionary<string, object> and Func<...>, the style the new RoleDataContract uses. The other is to add using aliases. Both would mean restructuring every signature in many files, and either would bring a wider and riskier edit for what is purely a binding fix. Adding global:: keeps each declaration textually the same apart from the prefix. That makes it easy to verify and keeps the files uniform. Names that do not start with System stay as they are. String, Object, JsonConverters, JsonParser and the string keyword in string.Format are all unaffected, because keywords and file-level using directives already bind at the root.

Consistency across files matters. InteractionMessageBaseDataContract and InteractionChangedMessageDataContract take the same treatment. That covers the base's pre-populated _SubtypeFactories, the changed message's Attributes dictionary field, its property, its constructor SetValue call and its AddMember call. The type names must stay identical in meaning. RegisterSubtype in the morphed contract forwards upward to the base message type and to MessageDataContract. Its Func signature has to agree with what those accept, and it does, because global::System.Func and System.Func are the same type once resolved. Other data contracts across the project probably carry the same pattern and should get the same prefix, so one collision does not simply move elsewhere.

No runtime behaviour changes. ConvertFromJson still reads the type name and uses a registered factory when there is one. The constructor still sets NewInteractionID through SetValue with JsonConverters.ToString. ToString still prints only NewInteractionID, or "<not set>" when it has no value. The inherited interactionID is still not printed. Public method signatures compile to the same types, so callers are unaffected.

A test should pin down two things. First, with a namespace or type named System declared somewhere under PELMEDEX, the interaction contracts still compile. Second, the round trip is unchanged. CreateFromJson on a morphed message should give back the new interaction id. A subtype registered through RegisterSubtype should still be chosen by ConvertFromJson on both this class and the base. ToString should render the same text for both the set and the unset case.